On the password-changing mapping page for a secret template, remapping a password-type field to another template field leaves the old mapping in place. If a field such as Notes was mapped first and the mapping is then moved to Domain, Notes still carries the old PasswordTypeFieldId. A later save can then fail with the "map each password field to a different template field" check, or the wrong field gets used. Saving should leave exactly the mappings chosen on the page, with anything earlier cleared. The test that maps a directory-account template should cover this remapping.

The save handler on the mapping page builds a Hashtable to reject duplicate mappings and an ArrayList, rowsToUpdate, of rows to write. It then walks PasswordTypeFieldsRepeater and sets PasswordTypeFieldId on the template field chosen in each dropdown. It only ever sets values. A row that held a mapping before, but is no longer chosen, keeps its stale PasswordTypeFieldId. So moving a mapping from one field to another leaves the first field still mapped.

I am going to clear every non-null PasswordTypeFieldId in SecretTypeFields before the repeater loop, and add each cleared row to rowsToUpdate so that it gets saved. The loop then sets the chosen ones again. A row that is cleared and then set again probably appears in rowsToUpdate twice. I still need to check that the save path accepts that, or else dedupe. I prefer this to comparing old and new values row by row. Clearing everything first is simpler, and the duplicate check still works on the newly chosen values. One thing to confirm is that the validation failure path does not persist the cleared rows before it returns with the error message.

In the test, MappedTemplate gets a fourth field, Notes. The test keeps the existing duplicate-mapping error check. It then saves with the first password field mapped to Notes, reloads the page, and saves again with that field mapped to Domain. After that it asserts a redirect to secrettypeedit.aspx and that row 3's PasswordTypeFieldId is DBNull. The summary comment should mention Notes. Callers of MappedTemplate probably only use the first three fields by index, so adding Notes at the end should not disturb them, but I should check.